When nested group nodes are laid out, each group's outer shape must go into exactly one list: the inner list of its nearest group ancestor, or the root list if it has none. Today that choice is made in two places that can disagree, so a shape could be missing or counted twice. Placement should be decided once, consistently.

The first pass builds each group's outerShape and stores it in outerShapes. It also walks hierarchy.V up to the first ancestor found in groupNodes and adds the shape to rootShapes if it reaches hierarchy.o. The later pass over groupCursor repeats that ancestor search and adds the shape to the parent's entry in innerShapes when a parent exists. So the same ancestor search runs twice. The two copies can drift apart. Also, if groupNodes is still being filled during the first loop, an ancestor not yet processed may be missed. Then the group lands in rootShapes and in its ancestor's inner list.

I will drop the walk from the first pass and add an else branch in the second pass that puts outerShapes.t(group) into rootShapes. Each group then gets one decision from one walk. The comment in the first pass also needs updating. The same pattern appears in the sibling layout classes, which need the same fix. The order of rootShapes may now follow the second pass's order, so I need to check that nothing depends on that order. The second pass probably visits the same groups as the first; I should confirm that. A test should use a group nested inside another group and check that its shape appears only in the parent's inner list. It should also check that top-level groups appear in rootShapes exactly once, whatever order the nodes come in.